The player has no controller of its own. NPCs walk tile by tile over the floor with A* pathfinding and slope handling, but the player cannot be moved by tapping. I want a tap on a floor tile, or on an object tied to a floor tile, to walk the player there along the same rules the NPCs use. The tile the player stands on should be marked so other systems can find it. Drags, taps while input is restricted, and taps on unreachable tiles must leave the player where it is. What was tapped should decide what happens on arrival, such as pushing a lever or a box.

NPCCharacterMove already has everything a walking character needs. It has the step state (moving, updown, half_check, moveDest), the standing and destination floors, and the saved floor name in FloorNameBeforeChange. It has a path held in moveList and stepped through with moveListIndex. MoveTo starts a one-tile step and refuses side-on slopes, GetSlopeType classifies a slope against a direction, and FindNpcPathTo runs A* and begins the first step, or leaves movement alone when the destination is null or unreachable. All of these are private right now, and so are the nested SlopeType enum and the MoveDataNPC struct. No other class can reuse them.

I want the player controller to subclass NPCCharacterMove rather than copy the pathfinding and slope logic. A copy would drift from the NPC rules the player is supposed to share. So I'm widening these members to protected: the step fields, FloorNameBeforeChange, moveList and moveListIndex, GetSlopeType, MoveTo and FindNpcPathTo. SlopeType and MoveDataNPC have to become protected as well. Otherwise protected members that use them in their signatures or field types would expose types less accessible than themselves and would not compile. I'm leaving isMovementAllowed and the direction flags private, since the player probably doesn't need them. Making everything public would also work, but only the subclass should touch this state. Protected keeps the NPC's outside surface unchanged.

In the subclass I have to watch the inherited Unity messages. Awake, Start and OnTriggerEnter will be redeclared empty, because the player has no NPC manager, does not wander, and dies through a different path. I still need to check that hiding them this way behaves as intended in Unity. Init gets a new version that restores the previous tile's name from FloorNameBeforeChange before re-marking the standing tile as "PlayerFloor", so a teleport doesn't leave a stale marker behind. A tap that arrives mid-step must be queued rather than clobbering moveList, and a tap on the current tile counts as arrival.

Tests should pin down several things. On a U-shaped floor the player goes around through intermediate tiles. "PlayerFloor" follows the player while earlier tiles get their names back. A drag, a tap while input is restricted, a tap while a pillar is moving, and a tap on an isolated tile all leave the position and StandingFloor unchanged. Tapping a box walks the player to the box's floor.